After the player dies and respawns, cave trigger zones stop affecting the new player: entering a cave no longer marks the player as in the dark, and leaving does not clear it. Darkness tracking should keep working on whichever player object exists after a respawn.

InCave looks up "Player" once, in Start, and caches it. Its trigger handlers then check whether the entering collider is a child of that cached transform and set inDark on its EnvironmentFlags. A respawn replaces the Player object, so the cached reference goes stale and later triggers don't match the new player. The fix is to look "Player" up again at the top of OnTriggerEnter and OnTriggerExit. Find on every trigger costs little next to the alternatives, which are subscribing to a respawn event or having the spawn point notify every cave. I'll also update the Start comment so it no longer says the player must exist when Start runs.

The respawn test in the creature tests should pin this down. It should create a cave mouth before play and run the death-and-respawn flow. Then it should send OnTriggerEnter with the respawned creature's body collider and expect inDark to be 1 on the respawned player's flags. OnTriggerExit should bring it back to 0.